The MSADB data manager repeats the same OleDb boilerplate in many places: create a command, add parameters one by one, execute, dispose. Looking up a production job by name has its own copy of a query that the "job exists with this name" check already runs. A small private helper only covers statements keyed on the job code. The quality tests also carry their own copy of the SQLite setup code. I want this plumbing written once, so the data-access methods read as plain SQL plus values, and behaviour stays the same.

Today each data-access method in this class opens its own OleDbCommand from the session, attaches OleDbParameter objects and calls ExecuteNonQuery, ExecuteReader or ExecuteScalar inside nested using blocks. The job-deletion paths go through ExecuteForJob, a private helper that always binds a single "@job" parameter to job.Code. That helper only works when the job code is the sole parameter, so the set deletions in the quality-check code still build both commands by hand for "@set". The name lookup runs "SELECT * FROM COMMESSE WHERE Nome = @name AND Stato = @status" with JobStatus.Production and wraps the first row in an MSADBJobProduction. IsJobMappedOnQuality in the derived manager repeats the same pattern around a COUNT(*) query.

The problem is duplication, not a bug. One fixed-parameter helper sits next to hand-written commands, so every new statement tempts another copy. I'd rather have one general way to run a non-query with any named parameters, plus a short way to build a parameter and a scalar-count variant. ExecuteForJob then goes away, because its callers just pass the job-code parameter. The helpers probably belong where both the base manager and the quality subclass can use them. Where they live still needs a look, since the subclass calls them on a cast session.

For the lookup by name, I want to reuse ExistsJobWithName with its out parameter instead of keeping a second copy of the query. That only keeps behaviour if ExistsJobWithName filters on Stato equal to the Production status and builds an MSADBJobProduction from the row. If it matched any status, the lookup would start returning jobs it used to reject. It must also leave the out value null when nothing matches, because callers rely on a null return. I need to confirm both points before relying on it.

OleDb binds parameters by position, not by name. Every statement touched here except the name lookup has exactly one placeholder, so order can't go wrong. Still, the new helper should add parameters in the order given, so multi-parameter statements stay correct later. Commands must still be disposed inside the helper. Sequence also matters in the job deletion path: executed and mapped rows go first, then CONTROLLIQUALITA, and the reset UPDATE runs after the two exec deletes, as it does now. Count has to convert the scalar the same way the existing Convert.ToInt32 does.

On the test side, the quality test fixture has its own private Sql method and reads dlkit.sql by its own path. The main DLKData test fixture has nearly the same method. I'll make the main fixture expose the schema script and a static Sql that takes the directory, keep its instance wrapper, and have the quality fixture call the shared ones. That also lets the quality fixture drop its System.Data.Common import.

Tests should pin several things. Looking up a job by name returns the production job, and returns null for a missing name or a job in another status. Deleting a job's quality data empties CONTROLLIQUALITA, CONTROLLIQUALITAMAPPATI, CONTROLLIQUALITAESEGUITI and INSIEMICONTROLLIQUALITAESEGUITI for that job only. Resetting execution zeroes the counters. Deleting an executed set removes only that set's rows. IsJobMappedOnQuality flips from false to true once a mapping exists. The existing quality round-trip test, which inserts COMMESSE and STRUTTURE rows, should pass unchanged against the shared setup.